In the component that reports buckling and stress design ratios, the local names are misleading. The value called `Nzz` is actually |N| divided by the YY critical load, `Nyy` uses the ZZ critical load, and `s` gives no hint that it is a stress ratio. The names should match the axis each ratio uses and what it is. Every output value and its order must stay exactly as it is now.

Right now the solve routine computes `pcrYY` and `pcrZZ`, then divides |N| by `pcrYY` into a variable named `Nzz` and by `pcrZZ` into one named `Nyy`. When N is positive (tension), both are set to 0. `s` is |N| / A / `Allowed_σ`, and the three values go into an array whose maximum is output 5. Outputs 2 and 3 get `Nzz` and `Nyy`, so output 2 carries the YY ratio, right after `pcrYY` and `pcrZZ` at outputs 0 and 1. The data flow is consistent. Only the names have the axes crossed, and the N prefix makes them read like forces rather than dimensionless ratios. That invites a future edit that "fixes" the wrong thing.

I could swap the divisors so the existing names become true. That would change what outputs 2 and 3 mean and silently break any definitions wired to them, so I will rename the locals to say which buckling axis each ratio uses, and rename `s` to say it is a stress ratio, leaving the arithmetic, the tension zeroing and the `SetData` indices alone. I should still check that the registered names and descriptions for outputs 2 and 3 say YY and ZZ in that order. A test should pin down that for a compressed member output 2 equals |N|/`pcrYY` and output 3 equals |N|/`pcrZZ`, that positive N makes both 0, and that output 5 is the largest of the three ratios.